The raid result getters build their result objects from SelvaTec.WebAPI.ResponseData. Other managers read the same last response under different names, such as responseIF, responseText, generic, response and result. All of them should read the parsed last response from one consistently named member. That way every manager sees the same data, and the scattered aliases stop causing confusion.

Each raid getter currently wraps SelvaTec.WebAPI.ResponseData. That covers RaidInfo, RaidStartResult, RaidResult, RaidReward and RaidRankingResult. The comment above them warns that the value is the shared last response. It is only valid once the matching request's coroutine has finished. Elsewhere the same shared response goes by other names: responseIF for the bonus NPC list, responseText in Plant, generic in the key checks, response in Message, and result in Gacha, Friend and Explore. I am settling on a single member, RootJson. I will point every getter at it rather than keeping aliases side by side. That way no caller can pick a stale or differently parsed copy.

This file only needs the five constructor arguments changed. The timing rule in the comment still holds unchanged, because the data is still shared and last-write-wins. I still need to check that each result constructor accepts RootJson's type. Some callers passed text before, for example responseText in Plant. A test should issue a raid request and confirm that each getter reads the same root object that the other managers see.